When the large firepit's client view passes received slot notifications to the base InventoryBase hook, they still end up in the InventorySmelting override. That override is exactly what this path is meant to avoid, so client-side slot updates run smelting-specific logic. Notifications should reach the base InventoryBase behaviour only.

The NotifyNative delegate is built with AccessTools.MethodDelegate from InventoryBase.DidModifyItemSlot. The doc comment next to it says the receiving state should send notifications to the base InventoryBase hook and not to the smelting override. DidModifyItemSlot is virtual, though, and a delegate made from a virtual MethodInfo dispatches through the vtable. Called on an InventorySmelting instance, it lands in the override, so the delegate does not do what its comment promises. Passing virtualCall: false makes Harmony emit a non-virtual call bound to InventoryBase's own implementation, which is the documented intent.

Another option would be reflection plus Invoke, but that dispatches virtually as well and is slower. Keeping the delegate with the flag is a one-argument change. Nothing else needs changing, as the signature stays the same. A test should call NotifyNative on an InventorySmelting and check that the smelting override does not run, while the base slot-modified handling still fires.